When a fade is requested while another is still running, both coroutines keep driving the screen alpha at once. The second fade also inherits the elapsed time left by the first. A new fade request should replace the running one and start cleanly from the beginning.

Right now both fade entry points set isFade to true. They then build a new enumerator from Loop with fadeTime and the type, store it in this.loop, and start it. Nothing stops the enumerator already held in this.loop, so a second request leaves two Loop coroutines running together. They fight over the alpha, and whichever finishes last decides the end state. currentTime is also never reset here, so the new fade probably starts partway through instead of at zero.

The code already keeps the enumerator so Loop can stop itself by reference. That makes the simplest fix obvious: in both entry points, call StopCoroutine on this.loop when it is non-null, set currentTime to 0 before starting the new Loop, and then start it as before. A null check covers the first call. I need to confirm that Loop reads currentTime in a way that makes the reset meaningful, and that a fade stopped early can leave isFade true only until the new Loop finishes. A test should start a fade, start another mid-way, and check that only the second one's end alpha and duration take effect.